The reflection helper in MainScene that invokes a named `Class.Method` with string arguments keeps a local parameter array that is read only once. That adds clutter to an already dense block. The code should read more directly without changing how arguments are converted or defaulted.

Right now the helper splits `press` into a type name and a method name. It picks the first public method with that name whose parameter count is at least `args.Length`, then stores `m.GetParameters()` in `ps`. It builds the invocation array from `ps`: each supplied argument goes through `Convert.ChangeType` to the parameter type, and any remaining parameter takes its `DefaultValue`. Nothing reads `ps` after that one `Select`, so the variable only spreads one expression over two lines.

I'll inline the `GetParameters()` call straight into the `Select` and drop the local. Behaviour is identical. The conversion and defaulting logic stays the same, and `GetParameters()` is still called the same number of times as before. Nothing else in the method depends on `ps`, so nothing else has to change. A test only needs to confirm the existing behaviour holds: a call with fewer strings than parameters still fills the rest from default values, and supplied strings still convert to the right parameter types.